The banner ad switching is fragile. It picks which Nend banner to show (mini game, diary or store) by comparing against bare numbers 1, 2 and 3. Its case labels, however, are taken from the store's own event enum (university, item, item count), which has nothing to do with those screens. Callers also pass raw numbers, such as 2 for the store. As a result, nothing ties a screen to its banner, and renumbering either enum would quietly show the wrong ad. Each screen should name the ad it wants, so the right banner appears and the others hide. Small readability cleanups nearby are welcome.

Right now SwitchBannerAd takes an int named eventType, copies it into a local type, and switches on it. The case labels besides DEFOULT_TYPE are StoreManager.EventTypeEnum.UNIVERSITY, ITEM and ITEM_COUNT. Once the tutorial has ended, the body tests type == 1 for the mini game banner, 3 for the diary and 2 for the store. The labels and the comparisons only agree by numeric coincidence, and the meaning behind them is wrong: those store categories are not the screens whose banners are being toggled. The store caller adds to this by passing a literal 2.

I want the labels and the branch tests to use the same named values: EventManager.EventTypeEnum.MINI_GAME, PREPARE_STORE and DIARY. Callers should pass those names too, so the store screen's caller uses PREPARE_STORE instead of 2. I'm keeping the int parameter rather than switching to an enum-typed one. That way DEFOULT_TYPE still works as the default, and existing call sites that pass ints keep compiling. I'll also rename the parameter to type and drop the redundant copy. While I'm in the file, I'll fold the empty-string-then-assign siteId/spotId setup into direct initialisation, and drop the extra id local in the interstitial method, which can use spotId directly.

There are a few risks to check. If DEFOULT_TYPE happens to equal one of the three enum values, the switch gets duplicate case labels and won't compile. Any other caller that still passes 1, 2 or 3 directly has to be checked against the actual values of the EventManager enum. If those values differ from the old literals, such a caller would now get the wrong banner or none at all. I'll search every SwitchBannerAd call site and convert each one to the named value.

A test should cover each of the three types after the tutorial has ended. It should confirm that exactly the matching banner is shown and the other two are hidden. It should also confirm that calling again with the same type while a banner is already up does nothing, and that the default type still follows its existing path. The interstitial should still fall back to the parameterless Show when spotId is empty.